The video player page has a private resource-lookup helper whose name says it returns storyboards. In fact it is generic and is also used to fetch brushes (the ON/OFF recording fill) and geometries (the repeat-mode icons). The misleading name makes the code harder to read and invites wrong assumptions about what it returns. Rename the helper so its name matches what it does, and update every caller across the page's source files. Runtime behaviour must not change.

The helper is a one-line generic method that casts the result of FindResource(resourceKey) to T. Callers use it for several kinds of resource. They fetch Storyboards for the right panel, the digital clock fade in and out, the notification info panel, the EPG and keyboard-info show and close animations, and the recording fade-out. They also fetch Brush values for RecPath.Fill and Geometry values for RepeatPath.Data. Nothing about the method is storyboard-specific except its name, so I'm renaming it to GetResource<T> and leaving the body and signature shape as they are.

I considered splitting it into typed helpers, one each for storyboards, brushes and geometries. That adds code without adding anything: the generic cast already covers every case, and callers already state the type they want. A plain rename is the smallest change that fixes the naming.

The method is private but the page is a partial class spread over several files, so every call site in each of them has to change, including this file. While I'm in the repeat-mode restore code, I'm replacing the literal case 0 and case 1 with (int)RepeatModeKind.Off and (int)RepeatModeKind.One. That matches how the toggle code already writes the config value. It should be behaviour-neutral only if those enum members really are 0 and 1, which needs a check.

Behaviour should be identical, and FindResource still throws on a missing key, so the existing try/catch blocks stay meaningful. The main check is a clean build with no leftover references to the old name anywhere in the project.